When a C# string concatenation mixes decimal values, such as "a" + p + "b" + (p + 1), the converter rewrites the + operators between them as BigDecimal add() calls. This produces wrong Java. Decimal arithmetic should become add() only when it really is arithmetic. String concatenation, and an operand that is itself the right side of a tighter or equal operator, should stay as written.

Right now the rewrite in TypeConversions finds a candidate left operand x and an operator after it. It takes the expression after the operator up to operandBound and wraps it in a method call. It never looks at what comes before x. In "s + x + y" or "a * x + y", x is really the right operand of an operator that binds at least as tightly, so pulling it out alone changes the grouping. If the other side of + is a string, the operator is concatenation and must not become add().

I will look at the previous non-space character before startIndexOfCollectionObject using CodeText.PreviousNonSpaceChar. For non-compound operators I bail out when that character is *, / or %. I also bail out when it is + or - and the bound is AdditiveOrHigher. Compound assignments stay as they are, since their left side is the target. For '+', I also refuse when TypeResolution.IsStringExpression says the trimmed operand is a string. The test should pin down that concatenation passes p through unchanged while the parenthesized (p + 1) still becomes p.add(new BigDecimal("1")). It should also check that the existing comparisons still convert.